The view models carry many menu commands, such as InputQueueRemappingPort and InputPriorityRemarkingPort, that nothing appears to bind to any more. They clutter the classes and suggest behaviour that does not exist. Drop the dead commands so that only commands still in use remain.

In this view model the Commands region holds three lazily created RelayCommandParam commands. InputPrioritySource stays. InputQueueRemappingPort and InputPriorityRemarkingPort set SelectedQueueRemappingPort and SelectedPriorityRemarkingPort from the parameter's text. Those two look orphaned: the menus that invoked them probably no longer exist, or they now set the properties through direct binding. The same leftover pattern appears across the port VLAN, port QoS, port general and mirror view models. So I am doing a sweep rather than a one-off fix. I remove each backing field together with its ICommand property. I keep the Selected… properties, because bindings or the export may still use them.

Before deleting anything, I need to search the XAML and the code-behind for each command name. WPF bindings fail silently at runtime, so the compiler will not catch a command that is still bound. The main test is manual: open each affected page, confirm that the remaining menus still change their values, and check the output for binding errors.